A header-matching loop and a technology-splitting loop in our input parser are hard to follow because of their local names. In the header loop, s0 holds row 1 and s1 holds row 0, and the counters in the technology loop are the opaque ujj and avjj. Please make both read naturally, with identical parsing results, so future edits to this parser are less error-prone.

In the column-matching loop, each column i is checked against properNames. A name is matched if either of the first two rows, read through GetString, equals it case-insensitively, and only while indexes[i2] is still -1. The first match breaks out of the inner loop. Today s0 is read from row 1 and s1 from row 0, and the condition tests s1 before s0, so row 0 is effectively tested first. I will bind s0 to row 0 and s1 to row 1 and test s0 first. Both operands of the OR are plain string comparisons, probably free of side effects, so the result and the short-circuit order on row 0 stay the same. The -1 guard and the break are untouched.

In the technology split, ujj and avjj are write positions into usedTechnologies and availableTechnologies. I will rename them to usedIndex and availIndex. Values of techApp other than 1 or 0 still go into neither array. A test should pin down the behaviour rather than the names. A header name found in row 0 and one found only in row 1 should each map to the same column as before. A techApp of 1 and 0 with firstTechIndex 38 should fill the used and available arrays with the same technology numbers as today.